The database explorer view models cast the results of `Database.GetMarking` and `Marking.Views[...]` with `as IMarking` and `as IView`, even though those calls now return the interface types directly. The casts are noise that hide the real types and could quietly turn a mismatch into null. Drop them so the code states its types plainly.

Today the lazy `Marking` getter calls `DatabaseExplorerViewModel.Database.GetMarking(Key)` and applies `as IMarking`. The `View` getter indexes `Marking.Views[Key.Index]` and applies `as IView`. The filtered subclass does the same with `GetMarking(Key, Filter.Value)`. If the database API and the `Views` collection already give back `IMarking` and `IView`, the `as` casts do nothing useful. They also hide one risk: if a return type ever changed, the code would still compile, and the cast would fail silently. The cached field would stay null and be fetched again on every access. With a plain assignment, the compiler catches such a mismatch instead.

I'm removing the casts in both view models rather than swapping in hard casts, because no conversion is needed at all. Caching is unchanged. `marking` and `view` are still filled only while null, and `View` still stays null for a negative `Key.Index`. Before removing the casts I should check that every `GetMarking` overload and the `Views` indexer really return the interface types. Tests should confirm that `Marking` and `View` resolve as before, and that `View` stays null when the index is negative.